In the property grid, an instrument's Range, Numeric, Color and Scale sub-settings show up as single opaque entries. Users cannot expand them to see or edit fields such as MaxRange, Decimal, InstrumentColor or TicStart. These sub-sets should expand in place like ordinary nested objects, so their fields can be edited directly in the grid. Edits made that way must still write through to the instrument's underlying attribute set, exactly as setting the properties in code already does.

The instrument class exposes four sub-set properties: Range (IPGRange), Numeric (IPGNumericSettings), Color (IPGInstrumentColor) and Scale (IPGScale). Each carries display name, category, help ID and sort order attributes, and Scale also has a DependencyInvokeBinding. None of them declares a type converter. The grid asks the property descriptor's Converter for sub-properties, and the default converter for these interface types probably reports that it has none. That would leave each one as a flat, read-only-looking row. Setting the sub-properties in code already writes through to the set; what is missing is a way for the grid to get at them.

The simplest fix is to put TypeConverter(typeof(ExpandableObjectConverter)) on each of the four properties. I am putting it on the property rather than on the interfaces or their implementations because that keeps the change local to how this class presents itself. It also leaves the sub-set types alone if they are used elsewhere. The other attributes on each property stay unchanged. That includes the two SortOrder(18) entries, which is a separate matter.

The test should drive the edit the way the grid does, not through the properties directly. It should get the property descriptor from TypeDescriptor.GetProperties(gauge), get the owner value, then use descriptor.Converter.GetProperties(owner) to set MaxRange, Decimal, InstrumentColor and TicStart. Then it should assert that the instrument's set reflects each value. Values must be passed with the right types, float for MaxRange and TicStart, because SetValue does not convert.